The "Informacje - koszty rejestrowania kontenerow vs cyklicznych" info window holds only a read-only, multiline text box that fills the whole form. It has no obvious way to close it, and Escape does nothing. Users should be able to dismiss it with a visible "Zamknij" button or the Escape key, like other dialogs.

Right now TransakcjeKontenerowe's InitializeComponent builds a single TextBox, Informacje, docked Fill, multiline and ReadOnly, in a 420×120 client area. The form sets no CancelButton, so Escape is not wired to anything. Since the text box is the only control, focus lands in it. The user can only close the window through the title bar, and if the form is hosted borderless inside another window (as the host-wrapper code in the other file suggests), even that may not be available.

I'll add a DevExpress SimpleButton labelled "Zamknij", docked Bottom, with DialogResult.Cancel, and assign it as the form's CancelButton. Escape then closes the form, and so does a click. I'm not writing a Click handler because DialogResult already closes a modal dialog. For a non-modal Show it probably doesn't, which still needs a look at how this form is opened. I also set TabStop false on Informacje so focus goes to the button. On docking order: Informacje is added to Controls first, and the bottom-docked button is added after it. I need to confirm the Fill control still leaves room for the button and doesn't overlap it. When this form is embedded, closing it should also close the outer host through its FormClosed hook. A test should check that Escape and the button both close the dialog with DialogResult.Cancel.